The hang-up handling in the caller-ID event loop is hard to follow. An early-exit branch for idle lines repeats the line reset, and the comment contradicts itself ("raises nothing… but it still resets"). The logic should read as one path: notify call end only for lines that rang or started, and always reset the line. Existing behaviour must not change.

For event 3, the code reads the hang-up with Native.GetHockOn. If the line in LineStatus is neither CallStarted nor IsRinging, it resets the line and uses continue. Otherwise it raises OnCallEnd with the phone number and the Incomming flag, resets, and breaks. Both paths reset. They differ only in whether OnCallEnd fires and in continue versus break. I plan to guard just the Raise call on CallStarted || IsRinging and leave one Reset followed by break. Reversing the idle check into a positive condition reads more directly than another early exit, and the reset then appears once. That matters because a dial hung up before its call start has to lose its digits and must never start later.

One thing I need to check is the switch from continue to break on the idle path. If the enclosing loop runs anything after the switch, idle hang-ups will now reach that code, so I have to look at the loop body before relying on this. Tests should confirm three things: a hang-up on an idle line raises no OnCallEnd but still clears PhoneNumber, a ringing or started line raises OnCallEnd exactly once with the correct number and direction, and the line state is reset afterwards in both cases.